The data storage code has names that don't say what things are. In the per-day lookup, the month's entries are called "currDayForMonth". The snapshot passed to the entry-update routine is called "lst", and leftover networks are called "lft". Two small functions store a value in a temporary just to return or write it on the next line. This makes the code harder to read and review than it needs to be. The wanted outcome is clearer naming and less noise in these spots. Behaviour must stay exactly the same: the same lookups, the same merge of network entries into the month file, and the same CSV header.

The storage helpers work, but several names mislead. In getWorkingEntryForDay, the result of getEntriesForMonth is named currDayForMonth, yet it holds the whole month. The filtered list for the requested date is called todayEntry, even though dt can be any day. I want monthEntries and dayEntries instead. The logic stays as it is: filter by Timestamp.Date, order by Timestamp, and return the last entry, or DataEntriesList.createNew(dt) when the list is empty.

updateEntries is the clearest case. Its first parameter, lst, is really a day's snapshot. The method updates its existing entries from matching networks by case-insensitive ID comparison and appends NetworkInfoEntry objects for networks that did not match. It then replaces the snapshot in the month list by Id, or appends it, and calls saveMonthEntries. I'll rename the parameter to snapshot and the loop variable lft to network. Renaming a parameter changes nothing for positional callers. I should still check whether any caller passes it by name as lst, because that would break the build. The copy of networks into leftNetworks stays, so the caller's list is still not modified.

I'm also folding two throwaway temporaries. The export header string goes straight into fs.WriteLine, and it needs no interpolation anyway. createNew returns the initializer expression directly. Both are behaviour-neutral. The CSV header text "Date,Network,Upload,Download,Total" must stay byte-for-byte identical, because anything that reads exported files probably depends on it. The ToLocalTime call and its comment about Unspecified kind stay untouched. I considered going further, for example moving the month load-and-replace logic into its own helper. I'm not doing that here: it would mix a structural change into what should be a pure readability pass and make review harder.

The same cleanup is happening in the window code: a typo in a comment, an unused callback parameter name, and the applyElastic parameter renamed from mon to bounds. These are also pure renames. Tests should pin down a few things. getWorkingEntryForDay on a day with several entries returns the latest one, and on a day with none it returns a fresh list. updateEntries updates matched entries, appends unmatched networks, and replaces rather than duplicates a snapshot with an existing Id. The exported file's first line is exactly the header.